Several views explicitly cast values that already have the right type. Examples are results of the generic FindViewById<T> and the EditText property of the flight-mode name field. These casts add noise and make the view code harder to read and maintain, and they trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Where this view builds each analog input row, it inflates AnalogInputListItemRow and looks up the sensor label, the ReportVoiceAlertControl and its inner EditText. It calls the generic FindViewById<T> and then casts the result to the same T: (TextView), (ReportVoiceAlertControl), (EditText). The generic call already returns T, so each cast does nothing. The AirWareSpinner lookup right after them already goes without a cast, which shows the plainer form works here. I drop the casts and keep the declared types, so the variables and everything downstream stay the same.

The same cleanup applies in the flight-mode view, where ((EditText)_FlightmodeName.EditText) appears many times. There the EditText property is probably already typed as EditText, so it can be used directly. Nothing at runtime should change. The generic lookup already converts the view, and a missing id still gives null either way. So no new test is needed. A build with no new warnings and a quick check that the rows and flight-mode names still fill in correctly are enough.